The entity tariffs test only checks what the screen ends up showing. A handler on TeldaVan's entities screen can fail while the screen loads, for example a combo being read too early, and the test still passes, because the failure is only written to the error log. The test should also fail when any such handler error is logged while it drives the screen, so these silent breakages get caught.

TarifasDeEntidad creates the "Renovación" type, opens the list form under Principal, and adds the same renewal tariff twice. It asserts that the second attempt is refused with the period-overlap message and that the grid has exactly one row. A handler exception during form load, such as a combo read before it is filled, is probably caught by the application's error handling and written to Errores.log under GLOBAL_Ruta instead of being thrown. So nothing in the test notices it.

I will record the length of Errores.log before the list is shown, using zero if the file does not exist. At the end I assert that whatever text follows that offset is empty. Measuring the offset, rather than deleting or truncating the log, leaves earlier entries from other tests in place and does not depend on test order. Tests that share this log and run in parallel could interfere, so that should still get a look. The assertion message will show the new log text, which helps diagnose the failure. I will also extend the summary to say that no handler of the screen failed.